The scrolling menu component used across the Part 6 panels, the merchant panel and the adventure info screens is still referenced by its old name, ScrollList. It is being renamed to TALVENOScrollView. Every panel that stores, fetches or returns these lists needs to use the renamed type so the project still compiles and the menus keep working the same way.

Part6Index10 keeps its menus in an array of nine ScrollList slots. It fetches the component with GetComponent<ScrollList>() from the first child of the instantiated PartItem2 prefab. It also exposes GetScrollList(index) returning ScrollList, and ResetPos iterates the array as ScrollList. Once the component type is named TALVENOScrollView, each of these references breaks. The fix is a pure type rename here: the array declaration, the getter's return type, the local variable from GetComponent, and the foreach variable. Positioning, null checks and array size stay as they are. I am not adding an alias or wrapper type, because the same rename is happening in Part6Index1, Part6Index3, Part6Index6, Merchant and AdventureInfo. A single consistent name is cleaner than a shim.

Callers of GetScrollList elsewhere probably hold the result in a ScrollList variable and still need a look. So do any delegate references such as ScrollList.OnTapDelegate, which Merchant also moves onto the new name. Prefabs must carry the renamed component, or GetComponent returns null. A check should confirm the Part6Index10 list is built, positioned and reset exactly as before.